In PushState, the local variable that holds the current cross-reference note number is misspelled as XrefCurrentNoteNmnbr. It doesn't match its sibling CurrentNoteNmbr or the Paint property it copies. The name should be corrected so the code reads consistently and is easier to search and maintain.

PushState checks that Paint is not null and logs the trace. It then copies Paint.CurrentNoteNmbr, Paint.CurrentXrefNoteNmbr, the module abbreviation from FindModuleAbr and Paint.LineCtlIndex into locals, and passes them to Push. The cross-reference local is spelled XrefCurrentNoteNmnbr, with a stray "n". Every neighbouring note-number name uses "Nmbr", so a search for the usual spelling misses this variable. The fix is a pure rename to XrefCurrentNoteNmbr.

The variable is method-local. Only its declaration, its assignment from Paint.CurrentXrefNoteNmbr and its use as the fourth argument to Push refer to it, so nothing outside PushState needs to change. I keep the existing "Xref" prefix rather than reordering it to match the property name, CurrentXrefNoteNmbr. That keeps the edit minimal and leaves the argument order to Push exactly as it is. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the code still compiling and PushState still forwarding the same values.